In the hat-shuffling round, each successive swap within the same round gets a shorter duration than the last, because the computed time for one move leaks into the next. Every move should take its time from the round's configured move time, scaled only by that move's distance, so shuffles stay at a consistent, readable speed.

Inside the loop that performs each swap, the code reassigns moveTimeSecs to half of itself plus a distance-based share (longerMove * moveTimeSecs / hatsNum / 2). Since moveTimeSecs is the round's base value, the next iteration starts from the already-reduced number. The comment even says this compounds: with 2 s and 4 hats, the first distance-1 move gets 1.25 s, and later moves get less and less. That is why later swaps speed up in a way that has nothing to do with their distance.

The fix is to compute the duration into a local, hatMoveSecs, from an unchanged moveTimeSecs and pass it to tweenUpMove or tweenDownMove in both branches of the speed == updown check. I prefer that to restoring moveTimeSecs after each move, because a local cannot leak state between iterations. The formula stays the same. A test should check that two moves in one round with equal distance get the same duration, for example 1.25 s for 2 s, 4 hats, distance 1. I should also look at whether anything after the loop reads moveTimeSecs and was relying on the reduced value.